The module test only checks that a module's operation log has two entries after it is created and edited. It should check which operations were logged, and in what order, so a wrong or mislabelled log entry is caught instead of passing on the count alone.

Right now the module test creates a module and edits it. It checks the new name, the authority tags and the role grant. For the operation log it only asserts that `api/v1/Module/{id}/OperationLog` returns two rows. That would still pass if both rows carried the same authority, if the labels were swapped, or if the rows came back in the wrong order. I'd rather pin the content. I can compare the `authorityName` of each entry with the expected sequence "编辑" then "新增", which puts the latest operation first.

Comparing the projected names as an ordered array does two jobs. It checks the count, and it checks the labels and ordering, all in one assertion. I won't sort the names, because the order of the log is part of what I want to pin. This probably relies on the endpoint returning entries newest first, and I still need to check that against the log query. The rest of the test, the delete and the NotFound check, stays as it is.